The export step that writes the "other requirements" texts loops over `item.AndreKravValg.AndreKravTekster` with a loop variable whose name is unclear and says nothing about what it holds. Anyone reading or reviewing the group-by-group mapping has to work out from context that each element is one requirement text with a group and a text. I want the loop variable to have a clear, descriptive name so this block is easier to follow and maintain. The exported NS3459 output must stay exactly the same.

The block builds one `NstAndreKravJa` and sets its `Tekst` to `AndreSpacekravColon`. It then walks `item.AndreKravValg.AndreKravTekster`. For each element it switches on `Gruppe`. Each case creates the matching requirement object (`NstKravA` through `NstKravE`, plus `NstKravX`) and sets its group enum. It builds an unformatted `NstTekst` whose `Uformatert` is the element's `Tekst` followed by "\r\n", and assigns the result to `KravA`…`KravE` or `KravX` on `andreKrav`. The loop variable is used in the switch and in each of the six text assignments. Its current name, `khardyl`, is unclear and carries no hint that it is a single requirement text.

Nothing is broken here. The need is readability. The code is long and repetitive, so the one identifier that ties every branch to the current element should say what it is. I'm going with `kravTekst`. It matches the collection name `AndreKravTekster` and reads naturally in `kravTekst.Gruppe` and `kravTekst.Tekst`.

The six branches are nearly identical, and folding them into a helper or a lookup from group to setter is tempting. I'm deliberately not doing that now. The classes and enums differ per group (`NstKravA_Gruppe.ARBracket`, `NstKravB_Gruppe.BRBracket`, and so on), so a shared helper would need generics or delegates. That is a real design change with its own risk, and it deserves separate review. A pure rename can be checked by eye and cannot change behaviour, which is what I want here.

I want the behaviour the code has today to stay as it is. The comment notes that each group holds only one text, so a second text with the same `Gruppe` overwrites the earlier one on `andreKrav`. The rename leaves that untouched. The trailing "\r\n" appended to every text also stays. If a `Tekst` is null, the concatenation still yields just "\r\n", exactly as now. I'm not touching the case labels, the enum values, the `OriginalFormat` setting, or what happens to groups the switch does not match.

The variable is local to the `foreach`, so the compiler will flag any missed occurrence inside the loop body. I'll replace all references: the `switch` expression and the six `Uformatert` assignments. No other file needs to change for this. The same unclear name may be used in similar export loops elsewhere in the project, and that still needs a look. If so, those spots could get the same treatment later, but they are outside this task.

Because this is a rename, the main guarantee comes from the build succeeding. A focused test still helps pin down the output. It should export an item whose `AndreKravValg` has texts in each group, and also two texts in the same group. It should assert that each `Krav*` property holds the right text with "\r\n" appended, and that the later text wins within a group. Comparing the serialized result before and after the rename against a stored expectation would confirm the output is byte-for-byte unchanged.